Saving a sales-with-inventory-with-batch template's field mappings fails once there is more than one mapping row. After the first row is inserted, the next insert breaks or writes the wrong values. Loading mappings back also throws when a stored row has an empty (NULL) column name or CreatedBy. I want every mapping in the list to be saved correctly. I also want mappings with missing text values to load as nulls instead of crashing, so users can save and reopen their batch template field mappings reliably.

The insert loop reuses one sQLiteCommand for every SalesWithInventoryWithBatchTemplateFieldMapping. On each pass it resets CommandText and then creates and adds a fresh set of parameters (@PririRaColumnName, @SalesWithInventoryWithBatchTemplateColumnName, @CreatedBy, @CreatedDate). Nothing empties the collection between iterations. On the second row the command therefore carries duplicate parameter names from the previous row, and SQLite either rejects that or binds the stale values. Clearing sQLiteCommand.Parameters at the top of each iteration, right after setting CommandText, gives each insert exactly its own four parameters. I could also create the parameters once before the loop and only reassign their values. That would mean restructuring how each parameter is built, and a Clear call is the smallest fix that matches the existing pattern.

On the read side, the loop calls reader.GetString on ordinals 0, 1 and 2. GetString throws on a DBNull, so any row with a NULL PririRaColumnName, template column name or CreatedBy aborts the whole load. I'll guard each of these with reader.IsDBNull and assign null when the value is missing. The date handling right after it already leaves the value as DateTime.MinValue when the stored text cannot be parsed, and I'll keep that as it is. Callers that consume these mappings may now see null strings, so they probably need a look for null handling.

A test should save a list of at least two or three mappings and read them back, checking that each row keeps its own values. A second test should insert a row with NULL text columns and check that it loads with null properties instead of throwing.